The SetValue method in the client settings code is hard to read because its locals have terse names: `v` holds the query for matching value attributes, and `lv` holds the first match. Anyone maintaining the remove, update and append paths has to decode these names each time. The locals should say what they hold. Behaviour must stay exactly the same.

SetValue builds a deferred LINQ query, currently named `v`. It selects the VALUE_ATTRIBUTE_NAME attribute of every ENTRY_ELEMENT_NAME element whose key attribute equals `key`. One branch removes the parent of the first match and catches InvalidOperationException when there is none. The other branch calls Count to run the query. It then takes First into `lv`. If that value matches the stored one, it returns early. Otherwise it sets the value on `v.First()`, and the new-entry append is reached through the catch.

I'll rename `v` to `valueAttributes`, since it is a sequence, and `lv` to `valueAttribute`, since it is the single first match. Every use in the method changes with them. I'm deliberately leaving the logic alone, even though the code invites cleanup. I won't reuse `valueAttribute` instead of re-running `valueAttributes.First()`. I won't drop the unused `x`. I won't swap exception-driven control flow for FirstOrDefault. Each of those could subtly change which path runs, and this change should carry no risk. Both names are local to the method, so nothing outside it needs updating. Existing tests of setting a new key, changing a key, setting an unchanged value and removing a key should pass unchanged.